Two of the UI tests reach their subject by shortcuts no player ever takes. The name-plate test spawns the plate prefab by hand, points it at a made-up marker and sets its name directly. The voice-list test opens the voice panel for an invented space id. So neither shows that entering a real space actually produces a name plate or a voice row for the player. I want both behaviours checked through the real path, which is clicking to enter space HBR001. That way the tests fail when the in-game wiring breaks, and not only when the prefabs themselves do.

Today `NamePlateStandsInFrontOfItsTargetAndHidesFarAway` starts from `StartWithPlayer`. It builds a "Screen" GameObject 20 units in front of the main camera with a local scale of 2, and instantiates the `PlayerUIScreen` prefab with the `Spawn<T>` helper under `UIContainer3D.additionalUIPar`. Then it calls `SetPlayerUIScreen` itself with the current user id, the username and that marker. A comment says this mirrors what `GameMgr.CreatePlayerUIScreen` does, but mirroring is the weak point. If the game stops creating the plate, or creates it somewhere else, the test still passes. `VoiceListRowShowsThePlayersNameAndGoesWhenTheyLeave` has the same weakness. It opens `UIVoiceConference` with a fake "space-1" argument and closes it by hand, rather than entering and leaving a space.

For the name plate I'll boot the world with `WorldTests.Boot` and wait for space HBR001 with `World.WaitSpace`. Then I'll click its `btnEnterOrExitSpace` through `UIDriver`, so the plate arrives the way a user gets it. After that I wait, with a bound of 5 in `EngineLoop.RunUntil`, for a `PlayerUIScreen` to appear under `additionalUIPar`, and check its name text against `GameStart.username`. I no longer choose the target. The plate's own `targetObj` is the space's screen, and I move that object 20 units in front of the camera so the geometry checks start from a known place.

That exposes an assumption in the expected offset. It is hard-coded as forward times 1.5, which only fits my marker's scale of 2. The real screen has whatever scale the space gives it. The 1.5 is probably half the scale plus 0.5, so I'll compute `localScale.x / 2 + 0.5f` from the marker. That gives the same value for the old marker and stays right for the real one. The 0.001 tolerance and the 0.01 panel scale check stay as they are. The far-away hiding part further down still needs a look. It now moves a screen that belongs to the space instead of a throwaway object, so I should make sure nothing else repositions that screen between frames.

Once the plate test no longer spawns anything, `Spawn<T>` has no caller here. I'll delete it, after searching the project for other uses. `StartWithPlayer` stays for the other tests.

I'll drop the voice-list test rather than rewrite it in place. The world test for entering a space already clicks into HBR001 and waits for a `VoicePlayerItem` under `voicePlayerParent`. I'll extend that test instead. After entry it should assert that the row's `txtVoicePlayerName` equals the name part of `playerNameAndSkinCode`, and that the row is the same object as `voicePlayerItemsDict[name]`. After exiting, it should assert that the name is gone from the dictionary. This keeps everything the old test checked except the exact row counts of one and zero, while driving it through a real entry and exit. It also avoids a second boot-and-enter sequence that would duplicate that test.

The tests should pin down five things. A plate appears after a real entry. Its name is the logged-in user's. It sits in front of its real target at a distance derived from that target's scale. The voice row carries the player's name and is tracked in the dictionary. Both the row and the dictionary entry go away when the player leaves the space.